Several code comments in the site's controllers (and in the test helpers) are written in Vietnamese, while the rest of the code and its documentation are in English. Contributors who do not read Vietnamese cannot follow what these comments explain: when a contact question is saved, where thumbnails and original pictures live, and what happens when a picture fails to load. All comments should read in English, with the same meaning.

In this controller, three comments are in Vietnamese. The first sits above the check that saves a visitor question only when `Name`, `Email` and `Detail` are all non-empty, and says the question is kept for the back office to answer. The second explains that the PNG thumbnail is stored under Content/DownFile, next to the `Directory.CreateDirectory(systemPath + "/DownFile")` call, while the original image lies under the site root in Images/RagComic. The third, in the catch block that only writes `ex.Message`, says that a missing or broken picture sends the visitor back to the list. I translate each one faithfully and keep it in place, changing no code. The behaviour stays exactly the same, so no test needs to change.

This is a project-wide cleanup, so the same kind of translation goes into the other controllers' comments and XML summaries and into the test helper summaries. While I'm there, I'll check that the English still matches what the code does, for example that "back to the list" really describes the catch path here. I won't reword the comments beyond a plain translation.